Creating, changing or removing an ODBC data source through CreerDSN, ModifDSN and SupprimerDSN does not work when the library runs under Mono. The attribute string passed in Parametres holds several key=value pairs separated by NUL characters. Under Mono only the first pair reaches the ODBC installer, so the DSN is set up wrong or the call fails. All three methods should pass the full list of attributes under Mono, as they are meant to on Windows, and callers should not have to change anything.

Right now SQLConfigDataSource is declared with lpszAttributes As String, and all three public methods pass Parametres to it unchanged. The ODBC installer expects that argument to be a list of attribute pairs, each ending in NUL, with an extra NUL closing the list. Mono marshals a String argument as a C string and cuts it at the first embedded NUL. The installer then sees only the first pair and never sees the closing double NUL. That explains why the attributes after the first one go missing.

I plan to declare that parameter as Byte() and do the encoding myself. Each method passes Text.Encoding.Default.GetBytes(Parametres & vbNullChar). A byte array is passed as a pointer to its data, so every embedded NUL gets through. The extra vbNullChar supplies the terminating NUL, because a plain string-to-bytes conversion adds none. I am choosing Encoding.Default because it probably matches what the ANSI String marshalling produced before. That keeps accented values working as they did, but I should confirm it under Mono. The driver name stays a String because it has no embedded NULs. I will add a comment at the declaration that explains why bytes are used, so nobody switches it back to String.

Edge cases: if a caller already ends Parametres with one NUL, the appended vbNullChar makes the double terminator. If a caller ends it with two, there is a harmless third. An empty Parametres becomes a single NUL byte. A Nothing Parametres is probably handled as an empty string by the & operator, but I should confirm that. A test should configure a DSN with at least two attributes and check that the attributes after the first actually get stored. It should also check that modifying and removing that DSN succeed.